In the TPF texture parsing, the parameter name `thisPos` in `ParseTextures` does not say what the value is. It is the base from which the texture name address and data offsets are resolved. A clearer name would make the offset arithmetic easier to follow and review, with no change in behavior.

`ParseTextures` takes a `long thisPos` and uses it twice. It is the base passed to `ReadStrFromAddress` to read each texture name, and it is added to `dataOffset` to seek to the DDS bytes before the saved record cursor is restored. Both uses treat the value as the file's start position, the origin that offsets are relative to. "thisPos" reads more like the current position, and that is easy to confuse with the `position` local saved around the data read. Renaming it to `startPos` states its role.

This is a pure rename inside one private static method. Callers pass it positionally, so probably nothing else needs to change, though the call site is worth a glance so its argument name reads consistently. Every use in the method body must be renamed so none is left behind. Behavior stays the same, so the existing parsing tests are enough and no new test is needed.